The tree node's update_nodes rebuilds its children from a brand-new empty tInputs and ignores the inputs the node actually holds. Refreshing therefore never shows the real ExtRef entries. If ExtRef is null, the refresh errors after the children are already cleared. Refreshing should show the node's real ExtRef entries, and with no ExtRef it should simply leave the node without children.

Right now update_nodes clears Nodes and then builds a fresh tInputs. It loops over that object's ExtRef to add an ExtRefNode for each entry. That new object has nothing to do with the node's own inputset, so the children never reflect real data. A fresh tInputs may also have a null ExtRef, so reading ExtRef.Length throws. The exception reaches the error handling after the children are already gone. The fix is to read from this.inputset instead of constructing a new one. I also put a null check on ExtRef into the loop condition, so an absent array gives zero children and no exception. I prefer that over wrapping the loop separately, because it keeps the loop compact and the behaviour obvious. The Dtset_node parameter stays unused, and I am updating the summary comment to say so accurately.

The parallel tree node in the ED2A1 namespace has the same pattern, with its own update_nodes and newInset. It needs the identical correction so the two editors behave alike. Tests should cover three cases. First, refreshing a node whose inputset has several ExtRef entries yields the same number of children, in order. Second, a null ExtRef yields no children and no error. Third, an empty array yields no children. I still need to check whether inputset itself can be null here, since the loop condition would then throw.